The library goes stale or wrong when the reader changes on the device. After signing out and in as someone else, the library list and Get started stop reacting to library changes. A new reader's first sync can miss stories, because the device's sync token left by the previous reader is taken as this reader's. After a full fetch, the next refresh re-reads everything from the start instead of just the changes. Each reader should get their whole server library on first sync, then only changes, and the library's observers should keep updating across reader changes.

Today the sync pipeline maps each credentials change through SelectManyDisposePrevious. A null user ends the previous sync with a completed task. Any other user goes into Update, which disposes the current _libraryPersister, builds a new one from GetLibraryPersister, and then calls Refresh. The rebuild was meant to pick up the new user's storage folder. But whoever subscribed to the old persister, such as the library list and Get started's wait, is left on a disposed instance and never hears of the new reader's sync. The persister already resolves its folder for the current user on each access, so rebuilding it gains nothing and breaks its observers.

My plan is to keep a single persister, created lazily on first use and never disposed on a change of user. Update then refreshes only when a user is present. I'm moving the null check out of the pipeline lambda and into Update, so a sign-out still ends the previous sync and still creates the persister if none exists, without touching storage. The cancellation behaviour stays as it is, since SelectManyDisposePrevious still cancels the previous Update's token before the next one starts.

The second problem is the token. LastSyncSettingsKey is a device-wide setting, not a per-user one. In Refresh, with no local files, any stored token sends us to UpdateLibraryFromWeb, even when the token came from another reader. A later token from someone else hides this reader's older stories. I could key the token by user, but that changes the settings layout and leaves old tokens behind. It is simpler to take the incremental path only when there is a token and the libraryStories already in hand in Refresh are non-empty. With no local library for this reader yet, the whole library is fetched. The cost is that a reader whose server library really is empty keeps taking the full path, which I think is acceptable.

Third, the full fetch hands 0 to PersistLibrary as lastLibrarySync. That means the next incremental refresh always starts from 0 and re-reads everything. I'll pass library.LastSyncTimestamp instead, so the stored token is the server's. The device-files path should still store 0, and I want the comment there to say so. I also want the token to go through one settings API. PersistLibrary writes it with SetValue, but UpdateLibraryFromWeb reads with GetSetting and writes with SetSetting. I'll switch both to GetValue with FirstAsync and SetValue, so the incremental path reads and writes through the same interface as the full fetch. The "(and an empty library)" note about the save in the incremental path goes too, since an empty library is now handled by the full path.

I still need to check the other callers of the persister and of GetLibraryPersister, to confirm nothing relied on disposal at sign-out. I also want to check that the persister holds no per-user state beyond the folder it resolves on each access.

The tests should pin down three things. First, an observer subscribed through ObserveLibraryListChanged before a new sign-up hears the next reader's sync. Second, a new reader's first sync, with a far-future token left on the device, still yields their whole server library. Third, a refresh after the start-up sync reads only the changes since that sync's server token: a story added on the server joins, and one removed on the device stays out. The existing test that clears the token before Get started should no longer need that step.